The controller code that works out ticket wait and processing times is cluttered with casts that do nothing, such as a TimeSpan cast on a value that is already a TimeSpan and int casts on hour, minute and second values that are already ints. They make the arithmetic harder to read and draw redundant-cast hints. I want the casts gone with no change in results.

In the branch where customerJourneys is empty, rp is built from ticket.EndTime minus ticket.CallingTime, with a fallback of DateTime.Now minus DateTime.Now.AddHours(23). Subtraction binds tighter than the null-coalescing operator. So the left side is a nullable TimeSpan, the right side is a TimeSpan, and the whole expression is already a plain TimeSpan. The outer (TimeSpan) cast and its parentheses therefore do nothing. I could add parentheses to spell out the precedence. Since the type already lines up, I will just drop the cast.

The fallback stays as it is. When either time is null, it gives roughly minus 23 hours, which the existing rp > TimeSpan.Zero check keeps out of the list. The same cleanup applies in the other controller, where the (int) casts on Hour, Minute and Second of CallingTime and EndTime are redundant. The remaining files probably need the same pass. A test should confirm the behavior is unchanged: a ticket with a null CallingTime adds no entry, and a positive gap is added.